In the invoice sale listings, the "Emissor" field shows the portal locator instead of the issuer's name in one of the outputs. The other listing gives only a name and no issuer id. Each sale should carry the correct issuer name and, where available, the issuer id, so callers can identify who issued it.

There are two places that build sale rows. The typed list reads each row of `dtReal` into objects with `Pax`, `Bilhete`, `LocalizadorPortal`, `Emissor` (from `NomeEmissor`) and so on, but it has no issuer id. The other path fills `vendas` from an `item` dictionary. There `vendas.Emissor` is assigned from `item["LocPortal"]`, an obvious copy-paste slip, so the issuer column repeats the locator. The fix is to read `NomeEmissor` there, matching the typed path.

For the id, I add an `idEmissor` int to the model class and fill it with `Convert.ToInt32(dtReal.Rows[i]["idemissor"])`. This depends on the query behind `dtReal` returning an `idemissor` column, which I still need to check. It also assumes the column is never DBNull, because Convert.ToInt32 throws on DBNull. A test should create a sale with a known emissor and assert that both the name and the id come back, and that the name differs from the locator.